When a bet is refused inside the game layer, for example a roulette double that would use up the whole balance or a random seat bet the player can't afford, nothing is shown today. The player should see the same "not enough points" message that direct bets already show.

In GameR, GameDC and GameJoker, OnError is currently empty, and Game and GameSpin only check for MaxLimitReachedException and then do nothing. When the shared betting logic throws NotEnoughCoinsException for a double or a random bet, the bet is dropped and the message text never changes. Direct chip clicks already set NOT_ENOUGH_POINTS through their own path, so players get mixed feedback. I'll have each OnError map NotEnoughCoinsException to UpdateStatusMsg(Constants.NOT_ENOUGH_POINTS) and MaxLimitReachedException to MAX_LIMIT_REACHED. Doing it in OnError is better than adding checks before each button, because that one place catches every path that throws.

For the roulette test, I place a 5 on Red with the poor account and then blank MsgTxt. Otherwise the earlier refusal's text would already satisfy the assertion. Then I click DoubleBtn. The test should pin down that the Red stake stays 5 and that MsgTxt shows NOT_ENOUGH_POINTS again. The other games' tests need the same blank-then-refuse check for random bets. The assertion that says the S2W odds bet is refused silently has to flip.